The download progress after pairing only counts fitted programs. If a paired instrument has no programs, the bar gets no steps for it, and if none of them do, the bar sits at zero and never moves. Reading an instrument is work in its own right. Progress should cover each paired instrument as well as its programs, so the bar always advances to completion.

Right now DownloadAsync flattens the paired instruments' FittedPrograms into one list. It reports 0.0, then for each program it waits the fixed read delay and reports (i + 1) / programs.Count. The instruments themselves never count as steps. So an instrument without programs adds nothing, and an empty program list means the loop never runs. The only value reported is 0.0, and the bar never reaches 1.0. I want each instrument to be one step plus one step per program. Steps are the instrument count plus the sum of FittedPrograms.Count(), and each step reports step / steps after the delay. As long as something is paired, steps is at least one, so the final report is exactly 1.0 and there is no division by zero. Only with no paired instruments at all does the loop skip, which matches what happens today.

I keep one flat counter rather than nesting loops per instrument. Every step costs the same delay, so a single counter gives evenly spaced, increasing fractions with less code. The per-program constant name no longer fits, so I rename it to a generic read time with the same 150 ms. The doc comment changes to match.

A test should pin that a paired instrument with zero programs still drives progress from 0.0 up to 1.0. It should also check the number of reports: steps plus the initial 0.0.